When a recording has no usable temperature reading, for example because every value lies outside the sensor's range, the summary still prints the maximum and minimum temperature as numbers. Those numbers are the placeholder bounds that statistics start from, not real readings. Humidity has the same problem whenever the second sensor is enabled but gave no usable value. The summary fields for temperature, MKT and humidity should show "not applicable" when no usable reading produced them, so reports never pass off placeholder values as measurements.

Today MaxTemDSC, MinTemDSC, AverageTemDSC and MKTDSC format their float with one decimal place, whatever the value is. HumiText, used by the three humidity fields, returns NotApplicable only when Sensor2AlarmAviable is false. The statistics pass seeds the extremes with unused bounds, and when nothing usable arrives those bounds survive and are printed. Nothing in the model can tell a real reading from a value that never moved off its starting bound. I am assuming the statistics seed from Public.UnsedUpperSensor1/Lower and the Sensor2 pair. I'll confirm that before relying on it.

My plan is to add one formatter per sensor. Sensor1Text returns NotApplicable when the value equals either unused bound for sensor 1. Sensor2Text does the same for sensor 2 and keeps the existing check on Sensor2AlarmAviable. I'm going with an equality check against the bounds rather than a separate "had readings" flag, because the bounds already carry that information and callers keep reading the same DSC fields. The edge case is a real reading that happens to equal a bound exactly. That reading would show as not applicable. Since the bounds are the out-of-use sentinels, this is probably acceptable. The average temperature falls to 0 when nothing was usable, and it only becomes NotApplicable if 0 equals one of the bounds. I should check that.

The text report builds its average line with a unit suffix chosen by MinHumiDSC. That has to follow AverageHumiDSC instead. Otherwise a set that keeps a logger-supplied humidity average, while its minimum falls back to a bound, loses the "%" unit. Tests should pin three things. With no usable reading, MaxTemDSC and MinTemDSC read NotApplicable. With ordinary readings the extremes still print as numbers. The average line takes its unit from the average.